When a user is asked to save a PowerPoint presentation and then cancels the file dialog, the presentation is still saved under the dialog's starting file name. Cancelling should save and close nothing and report failure. Separately, a failed retrieval or render currently reports success, which hides real failures from callers.

In the PowerPoint save path, the code calls sfd.ShowDialog() and never looks at the result. It then goes on to get the active presentation as _Presentation and call SaveAs with whatever file name the dialog holds. On cancel, that is the name the dialog started with, so the user's choice is ignored. I will compare the result against DialogResult.OK and return false at once otherwise. That leaves the presentation untouched and matches how the outer Cancel branch already sets returnValue to false. I will also adjust the comment on that branch, since Cancel is no longer the only way to get false.

Further down, returnValue is forced to true after the if (returnValue) block that calls Persist(rsLocation). This turns an earlier failure into success. I will move the assignment inside that block, so only a successful retrieval or render yields true, whether or not Persist fails. Tests should cover three cases: cancelling the save dialog returns false and does not call SaveAs; a failed retrieval returns false; and a Persist failure after success still returns true.